Selling an item to a shop from the client test harness does not work end to end. Selling one unit from a stack should reduce the stack by one and add gold. Selling a single non-stacked item should remove it from the client view and from the account's item map. We need this path working and covered by a test.

The item tests already cover purchase-style failures, such as the LACK_ITEM system message shown in a message box. Shop selling has no coverage. The harness simulation needs a SendShopSell call that takes the item handle (rStack.Self), its level and a count, and returns whether the request was sent. Pump() then processes the server's reply. On the server side, the sell handler probably has to split a stack, credit Land.Money.Gold, and destroy the item when the whole thing is sold. The client then has to apply both outcomes, a count update or a removal, and those handlers still need a look.

The test should pin down two cases. First, selling one unit from a stack (item 2001) lowers Number by exactly one, and gold strictly increases. I won't assert an exact price. Second, selling a whole item (1002) with count 1 leaves no client-side item for its object id, and Account.mapItem no longer holds that key. That checks that server state and client state both drop it.